When a linked-permits load in the MOC summary links view is cancelled, the cancellation is silently swallowed and the method carries on as if the call had finished. Cancellation should propagate to the caller so that an abandoned load stops cleanly instead of continuing.

Both places that call VMService.DataService.VesselMOCServiceCoreAPI.GetLinkedPermits(request, token) wrap the await in a try with an empty catch for OperationCanceledException. When the token fires, the exception is discarded and execution falls through to the check on result. The first path calls ProcessList(result, false), the second ProcessList(result, true). Here result is probably still null, so nothing gets processed. But the method then returns normally, and its caller cannot tell a cancelled load from one that found no permits. Whatever follows, such as clearing busy state or starting a newer load, runs on the wrong assumption.

The fix is to rethrow inside both catch blocks. I keep the catch blocks rather than deleting the try, because that preserves their shape and shows that cancellation was considered. I still need to check the callers and make sure each one handles OperationCanceledException, so an unhandled exception doesn't surface from an async void or a command. A test should cancel the token during GetLinkedPermits on each path and assert that OperationCanceledException propagates and ProcessList is not called.